Tidy up MonitorWindow: two spots, the drag-drop handler that reads a dragged panel and the WebView2 environment setup, each hold a value in a single-use temporary variable that adds noise without aiding clarity. Behaviour must stay exactly the same; only readability should improve.

In the drop handler, the dragged data is fetched with GetData(typeof(MonitorTerminalPanel)) into a local called direct, which is only ever used for an as-cast into panel. In the initialization routine, the WebView2 user data path is built with Path.Combine into a local named data and then passed straight to CoreWebView2Environment.CreateAsync. Neither temporary is reused, and the names direct and data say little. I want to fold each into its single use so the code reads as one step.

The semantics stay identical. The cast still yields null for missing or foreign data, and the existing null check on panel still guards the slot lookup. The folder path is still SecretStore.DataDirectory combined with "WebView2", and the comment about the shared user data folder still applies. No other files change alongside this one. Nothing new needs a test here, and existing drag-and-drop and startup behaviour should simply keep working.